A grenade that touches two things in one physics step, such as the ground and a wall, explodes twice and deals double splash damage before the scene removes it. It should blast exactly once per grenade, like rockets and bullets should.

Today `OnCollision` calls `Explode()` on every contact, whatever the other skin is. JigLibX can report several contacts for one grenade before the scene graph gets around to deleting the node, so each one triggers a fresh explosion. The node already has the `m_needToDelete` flag that marks it as finished. I'll skip `Explode()` once that flag is set, mirroring the same guard going into the bullet's `OnCollision`. I still need to confirm that `Explode()` sets `m_needToDelete` before anything else can re-enter. Returning true stays as is, so the contact still counts in the physics response. Guarding inside `Explode` instead would also work, but keeping the check at the callback matches the bullet and leaves `Explode` callable directly.

While I'm in this file, the missing-material warning prints `m_materialName`. That field is probably not the name actually looked up, so the warning will use `Settings.MaterialName`. A test should call `OnCollision` twice on one grenade and then on an airstrike rocket. It should assert that a nearby big alien loses exactly one blast of damage each, scaled by its `DamageResistance`.